Several UI and settings classes use throwaway local names like `temp`, `temp1`, `temp3` and `tmpLabel`, which hide what the values are. In UISeriesLearn, the label on the series item's extra object is one of these. Rename such locals so each says what it holds. Behavior must not change.

In UISeriesLearn, the item setup fetches the UILabel on `item.mExtObj` into a local called `tmpLabel`. If it is present, the code sets its bitmap font to `UIManager.Instance.mFightFont` and its text to the "戰鬥力" line with `seriesLvlData.BattlePoint`. So the label is the battle-point display, and I'll call it `battlePointLabel`. Only the name changes. The null check, the font assignment and the format string stay exactly as they are. The same cleanup applies across the other files: `replyNpc`, `wardItem`, `petNpc`, `materialFields`, `cameraParts`, `costFields`, `curTalents`, `entry`.

This is a pure local rename, so I'm not restructuring anything, such as caching `GetLevel()` results or pulling out the repeated string-joining loops. That would mix behavior risk into a readability pass. The new names need to stay unique within their scopes. In UIRoleAtt, `entry` is declared separately inside each loop, just as `temp` was, so it doesn't clash. Nothing here is directly testable beyond compiling cleanly and checking that the battle-point text and font still render the same.